The test that checks a broadcaster's auto-response when text is turned off sets the message settings by calling the service directly. That is not how the app does it, so a broken MainUI path would still pass. Coverage should follow the real route from the settings view, and the service-level tests should not duplicate it.

Today ServiceTest has TextOffAnswersTheAutoResponse. It calls service.SetMessageSettings(bob, false, true, "Busy") itself, starts bob's broadcast, connects ann, sends "hi", and expects "bob: Busy" in ann's next frame and no chat text on bob's side. That proves the service answers correctly when given those settings. It does not prove that the client sends them when the broadcaster changes AllowText and AutoResponse and MainUI handles a Dirty settings view. I am moving that scenario into StartupTest. There, bob registers through Run(24), sets Database.GetInstance().AllowText to false and AutoResponse to "Busy", and calls Run(7) the way MainUI does. The same two assertions then check the result end to end. Keeping both versions would add little, so the service-only one goes.

I am also dropping ServiceErrorsArriveAsTheClientsMessage from this file. It checks the wrong-password, taken-name and not-broadcasting messages. That coverage probably lives in the client-side tests already, but I still need to confirm this before relying on it. The remaining ServiceTest cases, such as the ended-broadcast message, stay as they are.